The save and load methods in PersonalityData, and across the other save-data classes, are named Save5792 and Load5792. The number says nothing about what they do, which makes the serialization code hard to read and search. They should get descriptive names, consistently across all classes.

PersonalityData writes its four bytes (vp, vd, … vf) in Save5792, and Load5792 builds an instance through the protected constructor, which reads them back in the same order. The doc comment on that constructor refers to Save5792 by name. Other classes follow the same pattern, including NativeAbility, AccessoryData, StewardData, CompanyStriker with its nested strikerFamily, and LeagueData with its nested leagueSchedule. Their comments also say "the order Save5792 writes". The suffix 5792 is unclear and carries no meaning. I will rename the pair to SaveToStream and LoadFromStream everywhere, and use LoadStewardFromStream for the steward variant.

This is a pure rename. The byte order and the formats do not change, so existing saves still load. Every call site has to move together, including overrides such as StewardData's base.SaveToStream() and the comments that mention the old names. Callers in files I haven't checked yet, probably the main save and load path, still need a look. A round-trip test that saves and reloads a PersonalityData and compares its flags would confirm that nothing changed.